The status enums in Common know only one name for each backup, restore and service state. Other parts of the project refer to the same states in their own words, such as running, paused or restoring, and fail to build. Those names should resolve to the existing states, plus one "empty" service state.

Today the operation-status enum ends at Pause. ServiceStatus has exactly Idle, Pause, Backup and Restore, and IsServiceIdle compares Status against Idle. Code that uses names like Paused, Running, InProgress, RestoringFiles or a backup/restore "operation" finds no such member. I don't want to add new states behind those names, because the service logic and IsServiceIdle only reason about four states. So I make each one an alias that is assigned to the existing member (Paused = Pause, the running and backup names = Backup, the restoring names = Restore, BackupOperation = BackupInProgress, RestoreOperation = RestoreInProgress). This leaves the underlying values untouched. The one real addition is empty, placed after Restore, so it gets the next value and is not treated as idle.

Aliases have a cost. ToString on a shared value may give any of its names, so anything that logs or stores these names should still be checked. A switch cannot list both an alias and its original as cases. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that empty differs from every other state and gives IsServiceIdle false.